The CSV export test hard-codes row positions. It expects the "Analysis Surface" header at row 2 and the first point row at 16. Any extra header or surface row breaks it even when the export is correct. The test should find its sections by their header text instead.

Right now the test reads the exported file and assumes a fixed layout. It expects the "Analysis Surface," header at index 2 and twelve ",Mass,100" rows from index 3, up to the first line starting with "Point Index". It then expects the first point row at index 16 and more than 17 lines in total. Those numbers only hold if the surface section has exactly one header and a fixed number of rows. If the exporter adds a header line, or the tower and block produce another surface row, every index shifts and the test fails for the wrong reason.

I'll look up both section headers with Array.FindIndex, one for "Analysis Surface," and one for "Point Index,". I'll count the Mass rows strictly between them and check that the row right after the "Point Index," header starts with "1,". That keeps the real checks (twelve faces, point numbering from 1) and drops the positional ones. If either header is missing, FindIndex returns -1, so the Take count or lines[points + 1] could misbehave and still fail, but with a confusing message. I'm dropping the length check because the "1," assertion already needs a row after the header.